When a user adds a site connection whose broker already exists in a folder they cannot see, the console fails to detect the duplicate. It should reliably refuse to add the same site connection twice and show the existing "insufficient permissions" message instead.

Both duplicate checks search existingEucFolders with Array.FindIndex, comparing each folder's instanceUUID with the candidate's identifier. One check uses existingPodDisplayData.Value.Connection.ObjectGuid; the other uses consoleEnvironment.InstanceUUID. Each rejects the add when a match is found. One path calls JX(EP); the other calls JX with the "already exists but you do not have sufficient permissions" text. The folder's instanceUUID is probably not the value those identifiers correspond to, so matches are missed and hidden duplicates get through. The folder's objGuid looks like the right key, so I switch both lambdas to compare folder.objGuid.

I keep the candidate-side values and the messages as they are and change only the folder field. Before relying on this, I still need to confirm that objGuid is populated for every folder, and that its type and format match ObjectGuid and InstanceUUID so the == comparison behaves. A test should add a connection whose broker matches a folder the user cannot view and expect the add to be refused with the permissions message. Another should check that an unrelated broker is still accepted.